Loops and bounds checks across the codebase cast array Length to int before comparing. Length is already an int, so the cast is redundant noise that makes simple loops harder to read and suggests a type mismatch that does not exist. The wanted outcome is to drop these pointless casts everywhere, including the data-removal backup, restore and SOOMLA balance reset code, with no change in behaviour.

In AbstractDataRemovalManager, the backup and restore paths walk SupportedGameModes to move each game mode's folder into or out of the "__BACKUP__" directory. resetSOOMLABalance walks GameLauncher.SoomlaGoods and sets each balance to 0. Each loop condition is written as i < (int)X.Length. Array Length in C# is already an int, so the cast changes nothing. It reads like a leftover and makes a reader wonder whether these are unusual collection types. The same pattern shows up in CustomInput's mouse-button and touch bounds checks, so I am treating this as a sweep across the project rather than a local fix.

The fix is simply to compare against Length directly. I am not rewriting these as foreach loops, even though the index is only used to read the element. Keeping the for loops keeps the edit purely cosmetic and easy to check. Iteration order and bounds stay identical. I still need to confirm that SupportedGameModes and SoomlaGoods are real arrays rather than types with a long or custom Length, or removing the cast would change things. No new test is really needed. Existing behaviour of backup, restore and balance reset should simply still hold, and a successful compile is the main check.